Timed transfers can overlap. When a connection check or transfer takes longer than the one-second timer tick, later ticks start another transfer while the first is still running, so the server sees two sessions at once. Ticks that fall during a running transfer should be skipped. A file queued in the meantime should still go out in a later transfer, one at a time.

TimerProc1 fires every second and starts a timed transfer once the earliest armed time has passed. It disarms the timer first, so one expiry triggers one transfer. But the transfer runs on the timer thread, and nothing stops the next tick from starting another while it runs. After a transfer that sent something, both the Bi and auto timers are re-armed, so a slow session invites a second one. I plan to return early from TimerProc1 unless m_FTPState is ENotConnected. That field already tracks the session, so I prefer it to a separate lock. The risk is an exception leaving the state stuck, which would silence the timer for good. So the error handlers reset the state to ENotConnected where needed and call CalcNextTimeEvent(0) to re-arm. The code also needs a look for other exits that leave the state set.

The test needs a server that sees concurrency. A helper answers each request on its own thread and records the most requests it has in hand at once. Here test.htm sleeps 4 s, with a 1 s Bi time and a 2 s auto time, so any overlap would show. The test queues F1 and waits for it. It then queues F2 during the slow cycle and checks that F2 still arrives and that MaxConcurrent stays at 1.